The config code tests a variable's persistence behavior in inconsistent ways. Some places use a read/write flag, others older enum names that no longer match. Only variables meant to be persisted should be written to the config file, so every place should agree on one behavior.

This class exposes a serialized `Parameters` view. It currently keeps a non-null parameter only when `param.Desc.Behavior == DescTreeVar.BehaviorFlags.ReadWrite`, and the doc comment says so. Elsewhere the same rule is being moved to `BehaviorFlags.Saved`: in the setter that decides whether `Root.TriggerValueChanged` fires, in the XML and JSON loaders that otherwise fall back to `Desc.Default`, and in two other writers that used `VarBehavior.Normal` and `EPropertyBehavior.SavedInConfigFile`. If this view kept `ReadWrite`, what gets serialized here would no longer match what gets loaded back, or what marks the tree dirty. So I switch the comparison and the comment to `Saved`.

I keep the strict equality and don't test flag bits. That matches the other sites, although if `BehaviorFlags` is a combinable flags enum, equality would drop combined values. That probably needs a look. The null-parameter branch stays as it is. A test should check that a Saved variable appears in the serialized `Parameters` and that other behaviors are left out.